Shift-click range selection in the two-level multi-select tree has no test coverage. Within one parent, a shift-click should select every leaf from the anchor to the clicked leaf. A shift-click on a leaf under a different parent should not build a range across parents; it should leave only that clicked leaf selected. Nothing checks this today, so a regression could quietly start selecting leaves across parents or keep stale selections. I want a unit test that pins down both behaviours against a small in-memory tree, with no UI needed.

TwoLevelMultiTree wraps a SimpleModel that holds a MultiSelTreeView. Its selection is a TreeNodesPtr reached through getNodesPtr(). selectAsSingle sets the anchor, and selectAsRange extends from that anchor to the clicked pointer. The intended rule is that a range only makes sense among siblings under one parent. When the clicked leaf sits under another parent, the selection should collapse to just that leaf. This code is probably already correct. What is missing is a test that fixes the rule in place, so I am adding only a test and touching no production code.

I build the fixture directly. A small node helper wraps TreeViewNode.create with the id used as both key and label, EditableOption.createNo(), the BULLET icon from IconsFunc for both icon slots, null for the two optional arguments, and TreeChildren.createChildren for the children. The tree has parent "a" with leaves "x" and "y", and parent "b" with leaf "z". I pass null as the second constructor argument of TwoLevelMultiTree, which I believe is a listener or callback. I still need to check that selectAsSingle and selectAsRange never dereference it. I need two new usings, for the comps namespace and the compLib types namespace, to bring in the tree and selection types.

The test pins down two things. First, after selectAsSingle on a/x and selectAsRange on a/y, the selection has size 2. That is the contiguous sibling range, including both ends. Second, after selectAsRange on b/z, the selection equals, by eq, a TreeNodesPtr holding only b/z. Comparing the whole set rather than just the size makes sure the earlier a/x and a/y entries are gone and that no leaves under "a" leak in. One edge I leave alone is a range within one parent where the clicked leaf comes before the anchor.